The drawing tools' property callbacks still read each property item's value through the older getter method on PropertyItem. Reading that value is moving to the item's Value property, and these callbacks need to follow so the tools keep building and stay consistent with the rest of the chart tools. The horizontal line callback has to behave exactly as it does now. It must still read left ray, font, ray style, label colours, label location, data format, background colour and font colour. The separate colour keys must still override the colour pair.

The horizontal line's properties callback looks up a series of keys with PropertyItem.Find. For each one it calls prop.GetValue(), sometimes several times per key: once for an is-check and again for the cast. It reads "property.HorizontalLine.LeftRay" as a bool and "chart.drawing.font" as a Font. "property.Ray style" is read as either a LineStyle or an int. "LableColors" is read as a ColorPair, and both the label location and the data format are read as ints cast to their enums. Last, "billet.backgr" and "chart.drawing.fontColor" are read as ints passed to Color.FromArgb. Because those two come after the pair, they override ForeColor and BackColor when present.

The need is simply that callers should read the value through the Value property rather than the method. I am keeping this a one-for-one substitution at every call site and changing nothing else. I could collapse the repeated reads into a local per key or switch to pattern matching. That would shrink the code, but it would turn an accessor migration into a behaviour review. Sibling tools (the Fibonacci retracement, the Fib time/arc tool and the butterfly/Gartley pattern) are getting the same mechanical treatment, so keeping the shape identical makes all of them easy to check side by side.

The main thing I need to confirm is that Value returns exactly what GetValue() returned, with no conversion, copy or lazy evaluation that differs. The repeated reads assume a stable value, and they still need a look on PropertyItem itself. The casts on "billet.backgr", "chart.drawing.fontColor" and LeftRay are unguarded and will throw on an unexpected type, just as before. I am not changing that here. The ray style branch still accepts either LineStyle or int, and the second check wins if both somehow matched. Every other tool callback that calls GetValue() has to be moved in the same pass, probably including files beyond the ones I am touching first.

A test should feed a property list to this callback and pin down several things. Each field should come out as before, and ray style should be accepted in both its LineStyle and int forms. When "LableColors" and the separate colour keys are all supplied, the separate keys should end up in ForeColor and BackColor. Keys that are absent, or whose values fail the guarded type checks, should leave the existing values untouched.